On systems where the decimal separator is a comma, the saved tile colour does not survive a round trip. It is stored as comma-separated components, so a value like 0.2 is written as "0,2". Reading it back then yields the wrong colour, or fails. The colour should read back exactly as chosen, whatever the device's regional settings.

The options screen also mishandles checkbox presses. A press can still act on a checkbox pressed earlier. Checkboxes also react while the close button's overlay is visible, which they should not.

Today the options screen's Start reads PlayerPrefs "TileColor", splits it on commas and converts each of the four parts with Convert.ToSingle. That call uses the current culture. The writer in OKButton builds the string by concatenating floats, which also uses the current culture. Under a comma-decimal culture, each component with a fractional part carries its own comma, so the split produces too many pieces, and values[0..3] are fragments of numbers rather than components.

I'll pin both sides to CultureInfo.InvariantCulture. OKButton writes with string.Format, and Options.Start and ApplicationModel.LoadColors both parse with the invariant culture. I could instead change the separator to something like ';', but then every stored value would change format. Keeping commas with invariant numbers leaves the stored format the same for users whose culture already used a dot. All three places have to change together, otherwise writer and reader disagree again.

In the mouse-down handler, PressedCheck is only assigned when the raycast hits a checkbox. A press elsewhere therefore leaves the previous checkbox in place, and the release logic probably acts on it. I'll clear PressedCheck at the start of each press. I'll also accept a checkbox hit only when CloseButton.Visible is false, so checkboxes can't be pressed while that overlay is up.

The test should set CurrentCulture to one whose decimal separator is a comma, then pick a colour and press OK. It should assert ApplicationModel.TileColor, and after reopening options, the picker's SelectedColor. Afterwards it must restore the original culture.